Saving new database settings in the DbSet window does not reliably take effect. Data access keeps connecting with the old connection string until restart. Settings saved in the window should be what the next query uses immediately, so a wrong server fails and a corrected one works again.

Right now SqlHelper.ConnectionString calls ConfigurationManager.RefreshSection("connectionStrings") and then reads ConfigurationManager.ConnectionStrings["ConnectionString"]. That reads through the configuration already loaded for the running process, and a refresh of that section probably does not see what the settings window writes to the program's configuration file. So queries keep the stale value. I'd rather not depend on refresh semantics. Instead I'll open the program's own configuration fresh on every get with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and read ConnectionStrings["ConnectionString"] from it. That is the same file that saving probably writes, though I still need to check how DbSet saves.

Reading the file on each call costs a little, but these calls are not hot. A missing "ConnectionString" entry still ends in a null reference, the same as today. The doc comment needs updating to say it reads the program's configuration file. A test should save an unreachable server through DbSet and expect User.GetList to throw SqlException. It should then restore the original server and expect rows back, which shows both directions take effect without a restart.